When a "cellType" property is read from JSON into a column's settings, the full general style reader is used. A cell type choice, such as a project taskbar text style, is probably not parsed correctly that way. Reading "cellType" should produce a correct ColumnSpec for the chosen cell type, consistently across readers.

Right now the "cellType" case in the settings reader hands the reader to JsonHelper.ReadJson<ColumnSpec> with StyleJsonReader2.ReadStyles as the parser. Another reader does the same through JsonHelper.ReadObject when it meets a StartObject. ReadStyles is the general style entry point, and the cellType payload is probably a discriminated choice of cell types, not a whole style. I am adding StyleJsonReader.ReadCellTypeChoice and pointing both call sites at it. That keeps the two callers in agreement and gives cell types one parsing path, which is better than special-casing inside ReadStyles. ReadCellTypeChoice dispatches to the per-type readers, so ReadTaskbarTextStyle has to become internal instead of private. Other per-type readers may need the same visibility change, and that still needs a look.

A test should read a settings object with a "cellType" for each supported kind, including a taskbar text style. It should check that the resulting ColumnSpec carries the expected type and values. It should also cover an unknown type name going through the UnknownValueHandler, and null or absent cellType leaving Style unset.